Today a layer reader can only hand back every feature in the layer. Callers who want a preview, or only the features inside a map window, have to read everything and filter on their own. That is slow on large layers and easy to get wrong when the window uses a different coordinate system. The layer reader interface should let a caller ask for at most a given number of features and/or only features whose geometry touches a bounding box. A box in another EPSG should be transformed into the layer's system first.

Right now the abstract layer class has one way to read: OpenReader wraps TryGetColumns and the lazily yielded ReadRows in a FeatureDataReader, after the _disposed check. The interface declares a new overload taking a uint? limit and an Extent bbox, so every implementation must provide it. The cleanest place is this base class, where it works on top of ReadRows. Then no concrete reader has to change, though readers with a spatial index could later override it.

When both arguments are null I just delegate to the plain OpenReader. For a box, if both the box and the layer have an EPSG code and the codes differ, I clone the box and transform the copy, so the caller's Extent is not mutated. I then build an NTS Envelope from Min/Max. I collect the ordinals of the Geom columns and wrap ReadRows in a lazy iterator. It skips rows where no geometry column holds a non-empty Geometry whose envelope intersects the box. It counts only rows that pass, and it stops with yield break at the next row after the count reaches the limit, so a limit of 0 returns nothing and the source is read only one row further. The test is envelope-versus-envelope, so it is coarse: a geometry whose bounding box overlaps counts as touching. That fits the word "touches" and is cheap.

Tests should cover: limit alone, a zero limit, a box in the layer's EPSG, a box in another EPSG, rows with null or empty geometry, a layer without geometry columns (a box then yields nothing), and that the caller's Extent is unchanged.